In the reward tests, the revive-ad test builds its decks with the fully qualified System.Collections.Generic.List<int>. That is noisy and inconsistent with the file's other usings. The test should read cleanly with the namespace imported, and its behaviour should not change.

ReviveAdWinsTheLostBattle sets Pm.PlayerCards_Deck to a list holding 0 and Pm.EnemyCards_Deck to a list holding 2. Both are written out as System.Collections.Generic.List<int>. The file already imports System, System.Linq, Google2u and UnityEngine, so the long names are the odd ones out. The shared SceneTest base has the same clutter in EndTheDay with PlayFab types and a Dictionary, and I'm tidying that alongside this file.

The fix is to add a using for System.Collections.Generic and write List<int> in both assignments. I could have kept the qualified names so the test is self-describing, but nothing else in the file does that, and a plain using is the ordinary form. I should check that no List type from Google2u or UnityEngine becomes ambiguous. UnityEngine has no top-level List, but Google2u still needs a look. Nothing else changes. The decks, the ArenaManager setup and the ShowUnityAd run stay exactly as they are, so the test should keep asserting the same revive outcome without edits.